The test that covers Basics' customer list and its "Find Customer..." menu item only proves that a contact can be found by its name. It does not show that the contact search view also matches on first name. It also does not check that the right contact is picked when another contact has the same name. We want the test to search by the customer's first name and to pick only that contact, even when a second contact with an identical name exists. This way a regression in first-name search, or in choosing among similar contacts, gets caught.

Right now CustomerListMenuFindAddsThePickedContact builds a sale and a customer through the Sale helper, where the customer's FirstName is "Ana" and its Name is "i36 customer " plus a suffix. The test opens the list's menu and invokes OnMenuItemSelected with the Find Customer command. Inside the ContactSearchDialog it calls TestState.SearchAndPick with customer.Name. After that it asserts that the sale's customers contain that contact. Name is already unique per run, so the search is easy, and first-name matching is never exercised.

I want the search term to be the customer's first name. Every run uses the same "Ana", so a bare first name could match customers left over from earlier runs. To fix that I append the suffix to FirstName in the Sale helper, the same way Name already gets it. Then I save a second private contact under the same parent with FirstName "Rena" and the same Name as the customer. That namesake would match a search by name but not a search by the customer's first name, so a search that only looks at Name could no longer get the right contact on its own. The comment above the test should say that the search is by first name and not by the namesake's.

The helper change affects every test in this file that uses Sale. I need to check whether any of them compare FirstName against "Ana" directly. The namesake is saved through SaleTabsTests.Database() after the Sale helper has already called TestState.InvalidateCaches. The search view probably reads from the database, but I should confirm that no cache hides the new contact. The final assertion stays as it is: the picked ContactId is the one in the sale's customers. SearchAndPick probably selects by ContactId, so the namesake must not stop that pick from working.